Nothing checks that the app's server clock keeps running after it is seeded with the time the server sends. We want a test showing that the clock moves forward from the seeded time while running and stops cleanly when told to. Invoice dates depend on it.

Sys_Timer is built from a time string and has a Run method meant to run on its own thread. It exposes the current time through the static CurTime and is stopped through the static ib_stop flag. I want to pin down that behaviour from outside. The test seeds it with "2020-05-06 07:08:09", starts Run on a thread, sleeps 1300 ms, reads CurTime, sets ib_stop to true and joins the thread. The join proves that the stop flag ends the loop. The test first sets ib_stop back to false so that leftover state from other tests cannot cut the run short.

I use a range of 07:08:10 to 07:08:12 and do not assert one exact second, because the tick size and the thread's start-up time vary. The range still shows the clock has moved past the seed and has not raced ahead. Since ib_stop and CurTime are static, this test probably must not run in parallel with others that use Sys_Timer. That still needs a look.